Recording files from MELDEVO have several defects. File names and the header's StartingTime use a 12-hour clock with no AM/PM marker. So a morning recording and an evening one look the same, and two recordings started exactly 12 hours apart get the same name, which stops the second one from starting. Once elapsed time reaches 1000 seconds, timestamps carry a comma group separator, which breaks parsing. The DeviceName header field is always empty. MeasRate follows the user's culture, so it can get a comma decimal. Files should be unambiguous and culture-independent.

The recorder builds the filename from DateTime.Now formatted with "_yyyyMMdd_hhmmss" under en-US. Lowercase hh is the 12-hour clock, and there is no designator. Recordings started twelve hours apart to the second give an identical name, and the File.Exists check then returns true and the recording is refused. The StartingTime header entry has the same hh problem, so a reader cannot tell 03:00 from 15:00. I'll switch both to HH. The collision comment then shrinks to the real remaining case: two starts within the same second. Adding milliseconds would also fix that, but it changes the naming scheme that readers may depend on, so I leave it alone.

Each data line's timestamp uses "N3". Under en-US that inserts a comma group separator from 1000 s upward, so lines look like "1,234.500". The surrounding comment says the whole point of en-US is to avoid comma confusion, so this defeats it. "F3" keeps three decimals and drops grouping. The line layout, a number then a space then the message, stays the same.

In the header, DeviceName is written as an empty string even though deviceName is available. In the filename path it is the value with spaces replaced by underscores. I'll write it into the header, though I should check that the variable in scope there holds the value I expect. MeasRate calls ToString() with no culture, so a French locale would write "0,5 sec". Passing InvariantCulture fixes that. Separately, the communication dialog should drop its log event handler on a non-user close, alongside LangMan.Detach.

Tests should pin down several things. An afternoon start time should produce a 24-hour hour in both the name and the header. An elapsed time of 1234.5 s should format as "1234.500". A non-integer MeasRate under fr-FR should still use a dot. The header should contain the real device name.